The option-reading helper class sits in its own Devart.SytaTor.Utils sub-namespace, so every caller has to spell out Utils.SytaTorUtils. It should live directly in the Devart.SytaTor namespace, and callers should refer to it plainly. Reading an option without supplying a default should also be easy.

SytaTorUtils is being moved from Devart.SytaTor.Utils into the root Devart.SytaTor namespace. In this DbObjects file, GetIgnoreOptionValue and the name-comparison helper that checks "MappingIgnoreCase" both call Utils.SytaTorUtils.GetOptionValue. Once the namespace changes, that qualified form no longer resolves. This file's namespace is Devart.SytaTor.DbObjects, which is nested inside Devart.SytaTor, so the bare name SytaTorUtils resolves with no new using directive. I am dropping the prefix rather than adding an alias. An alias would only keep the old sub-namespace alive under another name.

Behavior stays the same. Both calls keep the same option group, option name and default. The OptionGroupValueExtensions class gets the same cleanup, plus an overload that falls back to default(T). Other files that still use the Utils prefix or import the old namespace probably need the same edit, and I'll search for them. The build is the main check. A test on MappingIgnoreCase still switching name comparison to case-insensitive would cover the runtime path.